Several event handlers in the main form are named after old or unrelated controls. Examples are Form1_Resize, Form2_DragDrop, btn_tNone_Click on a menu item called mNone, and mCopyFiles_Click on a toolbar button called tCopyFiles. Others differ only in casing, such as btn_ClearALL_Click. The names make it hard to find the control a handler serves. Each handler should be named after its control and event, and behaviour must not change.

Today the click handlers in this file carry names that don't match their controls. btn_ClearALL_Click serves btn_ClearAll. btn_ExRemove_Click serves btn_exRemove. mCopyFiles_Click is wired to the ToolStripButton tCopyFiles. btn_tNone_Click and btn_tInvertMarking_Click are wired to the menu items mNone and mInvert. AdvanceMarkingToolStripMenuItem_Click belongs to m_advance and only calls mAdvance.PerformClick(). The mismatch probably comes from controls being renamed while their handlers kept the old names. In the sibling partial files the same problem shows up as Form1_Resize, Form2_DragDrop/DragEnter and opt_s_CheckedChanged. I'll use the designer's ControlName_Event convention and keep each control's exact casing. That way any future handler the designer generates lines up with the existing ones. Adding aliases or comments would leave two names for one thing.

The bodies stay exactly as they are. The risk is wiring: each control property's setter builds its EventHandler from the method name, so every setter has to point at the new name in the same change or the build breaks. Those setters are mNone, mInvert, tCopyFiles, m_advance, btn_ClearAll and btn_exRemove. The Resize, DragDrop and DragEnter handlers are probably hooked up somewhere I still need to check, and that code needs the same updates. A successful compile is the main check. A quick manual click on Clear All, None, Invert, Copy Files, Advance and Remove should confirm each one still fires.